The test host builds two familiar skin pickers: a placeholder one whose preview sprites are named "familiar"+i, and a second panel on the shop that appends the skin art to the same sprite list. Keep one picker whose previews use the real skin names.

Today the host fills `familiarSprites` inside the loop that builds the sign sprites, using `Art("familiar" + i)`. A second block then appends one `Art(skin)` per entry in `FamiliarSkins` to that same list. It also creates a second "FamiliarCustomizationPanel" with its own "FamiliarButtons" under `shop.Find("CustomizationPanel")`. So the list mixes placeholder and skin sprites, and two objects share those names. That leaves `GameObject.Find("FamiliarCustomizationPanel")` ambiguous, and a sprite index no longer lines up with a single skin.

I'll keep the panel built next to the sign panels, since MenuTests already drives it, and have its loop take `FamiliarSkins[i]`. Then I'll drop the duplicate block entirely. The loop bound has to stay within `FamiliarSkins`; that still needs a look. The FamiliarTests case that clicks the duplicate's buttons goes away with it. MenuTests should now expect "tekir" as the preview sprite after clicking Familiar3, with the name "Pix" and the saved id of 3 unchanged. The removed case also checked the familiar skeleton's `Skin.Name`, so that check probably deserves a home elsewhere.